The generated GetId overrides on our Ebx data classes are full of explicit casts between string and CString. They make a simple fallback ("use the id, else Namespace.TypeName, else TypeName") harder to read. I want them cleaned up across the data classes, with behaviour unchanged.

GetId in ChooserAutomaticPositionList casts __id to string before comparing it with "", and it wraps the concatenated "Namespace.TypeName" in a CString cast before returning. Both casts look redundant. In the same method, `return GetType().Name` already goes out as a CString without a cast, so an implicit string→CString conversion probably exists. The comparison with "" should then resolve to the same result through CString's own equality or the implicit conversion. I still need to check which operator actually binds, so the empty-id test does not quietly become a reference comparison.

I'm dropping the casts and leaving the logic alone. The same GetId shape is repeated in many Ebx classes, so I'll make the same edit in each one to keep them consistent. A test should pin down three things. An empty id returns Namespace.TypeName when DisplayModuleInClassId is on and the namespace is non-empty. It returns the bare type name when the namespace is empty. A non-empty id comes back unchanged.